This file reads and writes the wheel hotkey settings (the keybind and its suppression flag, for keyboard and controller) by looking up fields by name. Those names are typed inline here as opaque string literals, while the wheel hotkey code keeps its own copies. If the two sets of names ever differ, the menu shows the wrong value or throws BATMAN_KEYS_SCHEMA_CHANGED for no clear reason. I want the menu to use exactly the same field names as the hotkey code, so the two always agree and there is only one place to update.

Right now four field names appear as unreadable literals, each in two places. The listing code passes them to Read to build the "keybind" and "bool" entries. Apply and ApplySuppression pass them to GetField, picking the controller or keyboard name based on the gamepad flag. BatmanWheelHotkeys already exposes the same names as ControllerField, KeyboardField, ControllerSuppress and KeyboardSuppress. Because this file keeps private copies of the same names, it is fragile: a change to the hotkey class would not carry over here. You also can't easily tell by eye that the literal in the listing code and the one in Apply are the same string.

The fix is to use those four constants everywhere the literals are used now. The gamepad ternaries stay the same, with controller when gamepad is true and keyboard when it is false. The null checks and the BATMAN_KEYS_SCHEMA_CHANGED throw also stay, so a missing field still fails loudly instead of quietly. The save method name passed to GetMethod is another inline literal. It is repeated in Apply and ApplySuppression, but I don't know whether the hotkey class exposes a constant for it, so that needs a check before I fold it in too. I'd rather leave it as it is than add a new shared name in this change. Nothing else in this file should need to change. I should probably also check that the BatmanWheelHotkeys members are visible from here, which means internal or public const or static readonly.

A test should confirm that, for both gamepad values, the listed "value" for the keybind and the suppression flag matches what Apply and ApplySuppression then write to. It should also check that a round trip through Apply changes the field the hotkey class reads. A separate case should keep the schema-changed exception when the field is absent.